Main_script, the two character prefab scripts and InGame_script are full of bare numbers standing in for game concepts. Sound channel 0 or 1, reinforce keys like "2", "6" and "7", equipment slots "1" to "5", a helper count of 5, and buff arrays fixed at 3 with a comment warning that the buff enum must never outgrow them. Readers can't tell what each number means. Adding a buff type, or reordering a slot, silently breaks things. The code should name these concepts, with behaviour unchanged, so saved data keys and sounds stay exactly as they are today.

Today Main_script allocates its eight buff arrays (mBuffTime_buy_Real, mBuffTime_video, strBuffTime_buy and the rest) with a hard-coded length of 3. A comment explains that the loops over them run to BUFF_ITEM_TYPE.MAX, so MAX must not exceed 3. That is a trap. The array size and the loop bound are the same fact written in two places, and the comment is the only thing keeping them in sync. If a fourth buff type is added, the loops run off the end of the arrays. Sizing the arrays by (int)BUFF_ITEM_TYPE.MAX makes them grow with the enum, and the warning comment can go.

The rest is the same problem on a smaller scale. SoundPlay takes an int type, and callers pass 0 for background music and 1 for effects. SoundPlay itself branches on type == 0. Reinforce and equipment lookups build save keys from string literals: REINFORCE_LEVEL with "2" or "7", EQUIPMENT_BUY with "1", "2", "3" or "5". InGame_script loops to 7 and 5 and appends "6" and "7" to build keys. The enums for these already exist and are partly in use. The same function that uses "2" also uses REINFORCE.INGAME_REST_ITEM, and it reads Equipment.PET right above. So I use the existing enums rather than adding per-file constants: Sound_index.BGM and POP_1, REINFORCE.WORK_SPEED, INGAME_COST.SAFE, WORK2LIQU and REGULAR, Equipment.JACKET, PANTS, BELT and SHOES, and HELPER.HELPER_MAX. That keeps one definition per concept.

The hard constraint is that nothing observable may shift. The reinforce and equipment keys index dictionaries that hold the player's saved progress. Each enum member must therefore have exactly the integer value of the literal it replaces: WORK_SPEED = 2, REGULAR = 7, WORK2LIQU = 6, JACKET = 1, PANTS = 2, BELT = 3, SHOES = 5, HELPER_MAX = 5, BGM = 0, POP_1 = 1, SAFE = 0. If any differs, a lookup either throws on a missing key or reads the wrong slot. I still need to check each enum definition rather than trust the names. Key construction is the second thing to watch. In InGame_script the keys come from concatenating an int onto Prefs.REINFORCE_LEVEL, while elsewhere they go through onStringBuilder with ToString(). Both should yield the same digits as the old literal, but I want that confirmed. For BUFF_ITEM_TYPE.MAX, the arrays only keep their current size if MAX is 3 today, which the old comment implies but I should verify.

One spot mixes enums. The worker-package purchase writes reinforce level 6 under a key built from INGAME_COST.REGULAR with the REINFORCE_LEVEL prefix. That matches how InGame_script reads the regular worker count, so I stay with INGAME_COST there for consistency. The nearby comment still calls it key "7", which is still accurate as a value. The InGame_script reset loop now runs to INGAME_COST.REGULAR, so slots 0 through 6 are cleared and slot 7 is kept, exactly as its comment says.

The other files need the same treatment so the vocabulary is uniform. Both character prefab scripts call SoundPlay and read equipment slots 1, 2, 3 and 5. InGame_script has the reinforce and helper loops. Further call sites with bare numbers probably exist and are worth a search for SoundPlay(0, SoundPlay(1 and quoted digits next to REINFORCE_LEVEL or EQUIPMENT_BUY.

A test should pin down the enum values against the old literals. It should assert that the key each call site builds is byte-identical to the previous string, for example REINFORCE_LEVEL plus "7" and EQUIPMENT_BUY plus "1". It should also check that every buff array length equals BUFF_ITEM_TYPE.MAX, so adding a buff type later can't reintroduce an out-of-range index.